The rNeuron class keeps its operation table as an array of RuntimeOperation delegates, which means a custom delegate type and a wrapper around every entry. The table should instead use the standard .NET parameterless delegate, so the list is shorter to read, needs no bespoke type, and keeps the same operations in the same order.

At the moment rNeuron's functions field is typed as RuntimeOperation[]. The constructor fills it by wrapping each method in new RuntimeOperation(...): Add, Multiply, Divide, IsBelowSum, IsAbove, Sign, Max, Min, AbsoluteValue, Average3, Sin, Cos, Atan, Sigmoid, SteepSigmoid, Delay, SineOscillator and PingPongWave. RuntimeOperation is probably a no-argument, void-returning delegate. That makes it the same shape as System.Action, so the custom type only adds noise. I plan to import System, change the field to Action[], and build the array from method groups in the same order, because callers probably pick an operation by its index.

Before I switch, I have to confirm that every method is parameterless and returns void, or the method-group conversion won't compile. Other code still needs a look for anything that mentions RuntimeOperation: code that reads functions, assigns to it, or declares the delegate itself. Those places must move to Action or be removed. The new `using System;` may collide with a UnityEngine name (Random and Object are common ones), so any unqualified uses of those in the file need checking. A test should confirm that functions holds the same 18 entries in the same order and that calling an index still runs the matching operation on inputs and outputs.